The simulation toggle and the board address field sit inside the menu strip, beside Run, Stop and Variables. They look like commands instead of settings and are easy to misread or misclick. They should become ordinary form controls in their own row below the menu, and running a script should still honour them.

Today runToolStripMenuItem_Click reads simulationToolStripMenuItem.Checked to decide between simulation and hardware. Only when simulation is off does it parse addressToolStripTextBox.Text with int.TryParse and set E_ADDRESS_MODE. Otherwise the address mode stays E_NO_ADDR_MODE. I am moving these settings out of menuStrip1 into a panel docked at the top. It holds a CheckBox that starts checked, so simulation stays the default, plus a Label and a TextBox. The menu strip then carries only the command items. I could keep the menu items and restyle them, but a real check box and text box behave like settings and can be tabbed to. The run handler keeps its logic and only reads simulationCheckBox and addressTextBox instead.

An address that does not parse with simulation off still falls through to no address mode, and that stays as it is. The tests set these controls directly, so their Board helper has to use the new names. I also want the stop test to confirm that the grid is read-only, and Run is disabled, while a script is running. I still need to check that the rest of the file does that.